The server still builds its library context with a `strict: true` argument and imports `CefSharp.WinForms`. The shared project and context APIs now speak of read-only access, and the server and main window must follow them. This keeps the server-side library unable to modify the project.

Right now the server's `Library` factory builds a `LibraryContext` from the converter, the project, a `DummyTopElementEditor`, the countable browsers, `MaxBrowsers`, `SavedElements` and `TemporaryData`, with `strict: true`. The shared code is settling on a read-only notion: loading takes `readOnly`, and menu buttons decide usability by whether things are read-only. So I am renaming the named argument to `readOnly: true` and keeping the value, because the server's context should never edit the project. I still need to confirm that `LibraryContext`'s parameter is really renamed and means the same thing. A named argument turns any mismatch into a compile error rather than a silent change.

The `CefSharp.WinForms` using in this file looks unused, so I am dropping it, as in the main form. Other callers of `LibraryContext` that pass `strict:` probably need the same rename. A test should check that a context built by the server refuses project edits, as before.